Several problems in the graphics card model show up around reloading cards and applying lighting. Settings with no lighting section crash on load, because the controller is created before defaults exist. Reloading leaks the old CPU performance counter, and a previous controller that found no cards is never terminated. After a long gap the CPU usage stops updating. Loading a profile or leaving sync mode can send other zones the wrong effect, or crash while logging. Each zone's stored effect should resolve against that zone's own effect list, and reloads should clean up fully.

Today `LoadDisplayCards` builds a new `cpuCounter` without disposing the old one, so each reload leaks a `PerformanceCounter`. It terminates the old `_VgaControl` only when `_dispcards` holds cards. A controller that found nothing is replaced without `Terminate`. It then builds `CVGAControl` from `PulsarLightSettings.AccessI2CHardware`, but the null check that fills in a default `PulsarLightingSettingsModel` runs further down, in the per-card alignment code. With settings that lack the lighting section, the constructor call dereferences null first. So I dispose the counter before replacing it. I key the terminate on `_VgaControl != null` instead of the card count, and I move the default-settings block ahead of the controller construction. Its old spot just goes away, since the value is always set by then.

The CPU sampling keeps `lastCpuTime` and only takes a reading when the gap since the last sample is short enough. When the gap is too long, nothing happens. The counter's baseline and `lastCpuTime` stay stale, so every later call also sees a long gap and the usage never updates again. I add an else branch. It throws that reading away but calls `NextValue()` and resets `lastCpuTime`, so the next call falls inside the window and reads a real value. The first reading after a pause is still dropped, which I think is fine.

The effect problem is about indexes. The profile stores effect names per zone, and the view model resends the other zones with `EffectList.IndexOf`. `EffectList` is the current area's list, so another zone's name either maps to the wrong index or comes back -1. `SetEffect` logs `_currentEffects[nEffect]`, the shared collection that `GetEffectList` refills for whichever area asked last. For another zone's index, that either names the wrong effect or throws out of range. One option is to refill the shared list per zone before each lookup. But that collection is bound to the view, so the UI would flicker to other zones' effects. Instead I add a model lookup that walks `CVGAControl.GetNumOfEffects` and `GetEffectName` for the given area and returns the matching index or -1. The log line asks `GetEffectName(area, nEffect)` directly, and `SetEffect` already skips negative indexes. I also trim the `GetEffectList` doc comment, since `SetEffect` no longer depends on it.

Callers have to change as well. The view model's profile resend for Logo, AeroBlade and FrostBlade should use the new per-area lookup. The view's animation code that turns a zone's stored effect into an id for `GetEffectID` has the same `EffectList.IndexOf` mistake and needs the same fix. Other uses of `_currentEffects` by index are worth a quick search.

Tests should pin these down. Loading with a null `PulsarLightSettings` must not throw and must leave defaults in place. A second `LoadDisplayCards` after a first one that found no cards should terminate the earlier controller. The lookup should return the right index for a name in that area, and -1 for a name found only in another area's list. `SetEffect` on a zone other than the one whose list was last loaded should log the right name and not throw. After a simulated long gap, the next CPU reading should update `lastCpuUsage` again.